This page subscribes to TriggerWorkflowCompleted on the shared static web service in its constructor and never unsubscribes. Each instance keeps reacting to workflow completions raised anywhere in the app, even after it is off screen. Only the page currently shown should react.

Right now the constructor attaches TriggerWorkflowReturned to Service.CmgrWebService.WebService.TriggerWorkflowCompleted. The service is static and shared, so every constructed instance of this page stays subscribed for the app's lifetime. Its handler then runs for any TriggerWorkflow completion, including ones started by other pages. The static event also holds a reference to each page instance, which probably keeps old instances alive.

I'll move the subscription into OnAppearing and detach it in OnDisappearing, matching what I'm doing on the sibling pages for TriggerWorkflowCompleted, IsValidUserCompleted and the messages page's handlers. Subscribing in the constructor and unsubscribing on disappearing would be wrong: a page that reappears would then get no results. Pairing += and -= on appearance and disappearance keeps exactly one subscription while the page is visible. One edge case: if a workflow is triggered and the page disappears before it completes, the result is dropped. That is probably acceptable, but worth a look. A test should show the handler fires once after repeated appear/disappear cycles, and not at all while the page is hidden.